The form's partial class in this file redeclares controls and fields (grids, views, radio groups, lookups, DutyBegin/DutyEnd, TransferInfoList, musteri) that are declared elsewhere. The project won't compile cleanly while the form's designer part is being restored. Each member should be declared exactly once.

At the end of this partial class sit stray field declarations. Among them are simpleButton1, gridControlVoucher1, ServisradioGroup2, radioGroup1, gridView3, the BandedGridView gridView2, MusteripopupContainerControl1, several lookup and combo editors, DutyBegin and DutyEnd, plus TransferInfoList and the musteri flag. The other partial files of TransferOperationList carry overlapping copies, such as gridControlVoucher1, radioGroup1, gridView2, DutyBegin and TransferInfoList. Once a designer part declares and creates these controls in InitializeComponent, every extra copy is a duplicate member error. So I drop this whole block rather than rename or guard individual fields.

I still need to check that each removed member survives in exactly one place, with the right type. gridView2 is a BandedGridView here, so the surviving declaration must match. TransferInfoList is initialized to a new list in one part but not in another. Whichever declaration remains must keep a usable initial value, or code that reads it may hit null. musteri defaults to false, so that needs no initializer. A test should confirm the project builds and the form opens with its controls non-null.